In the building placement setup in PlayerBuildingControl, the instantiated gauge prefab is held in a local named `obj`. That generic name says nothing about what the object is. Rename it so the code reads clearly, as part of a wider naming cleanup, with no change in behaviour.

When the building control sets itself up, it tints its ColorMesh half-transparent. It then instantiates the "Prefab/Gauge" resource and stores the result in a local called `obj`. From that object it takes the GeneralGauge component into `mGauge`, points the gauge at this transform, and sets its progress from ProcessingTime and CurrentTime. The name `obj` hides the fact that this is the gauge object. A reader has to read ahead to the GetComponent call to find out what it is.

I'll rename it to `gaugeObject`. That name states its role but stays separate from the `mGauge` field, so the two don't read as the same thing. The local is used in exactly one spot, the GetComponent call, so that is the only other line to touch. Nothing else needs to change. The same sweep renames unclear locals elsewhere, such as `mapHeight` becoming `groundLocation` in PlayerFinances. No new test is needed because behaviour doesn't change; a compile check is enough.